Monitoring events of the generic Start and Stop types get no start or stop keyword when they are written as text. This comes up, for example, with events read back from pcapng Ethernet logs. They should print the same DAQ or measurement start/stop keywords as MeasurementStart and MeasurementStop, so that logs and exports stay consistent.

MonitoringEvent builds its text in three switch statements over eventType. Two are nested in a larger branch and one sits at the top level. Each maps MeasurementStart to a start keyword and MeasurementStop to a stop keyword. One switch uses DaqStartKeyword and DaqStopKeyword. The other two use MeasurementStartKeyword and MeasurementStopKeyword. MonitoringEventType also has plain Start and Stop members, and none of these switches handle them. So such events drop through to whatever the switch does for unlisted values, which is probably nothing or a generic fallback. With the new pcapng support, Start and Stop events probably now show up in Ethernet logs. Their text would then differ from the measurement variants that older formats produce.

The smallest consistent fix is to add Start and Stop as extra case labels next to MeasurementStart and MeasurementStop in all three switches. That way each context keeps its own keyword choice. I prefer this to normalizing the enum when the event is constructed, because that would hide the original event type from callers. I still need to check that no other switch in this file or in the writers treats Start and Stop differently. A test should check that a Start event and a MeasurementStart event produce identical text in every formatting path, and the same for Stop and MeasurementStop.